The quest tests address quest rows by names like QuestSlot_0, QuestSlot_1 and QuestSlot_2, but the quest list does not reliably give its rows such names. The rows are built at runtime from the quest panel's row prefab, so they carry that prefab's name plus Unity's clone suffix, and the tests cannot find the row they mean. The quest tests should pick rows by the name the scene actually gives them, plus their position in the list. That way turning in the first quest, checking whether a later row is locked, and completing a chain's third quest all keep working.

Today the helpers and scripted clicks look up quest rows by indexed names. TurnInFirstQuest clicks QuestSlot_0. The completion test checks that QuestSlot_1 is not interactable before the turn-in and is afterwards. The gate test clicks QuestSlot_2. Interactable takes the first active object with the given name and reads its Button. Those indexed names only help if something in the scene assigns them. The rows are probably instantiated from the questPrefab that the host setup pulls out of UI_Quest, so every row gets the same name. Nothing numbers them.

I do not want to add numbering to the rows or depend on whatever the prefab happens to be called. Instead I will have the host setup name the prefab "QuestSlot" when it rebuilds the row with a plain Button. Every instantiated row is then called "QuestSlot(Clone)", and the tests tell rows apart by position. Interactable gets an optional index n, defaulting to 0. It keeps only active matches and takes the element at n, so it still returns the first active match when no index is given. Filtering before indexing matters, because inactive rows left over from earlier list builds must not shift the count. Note that ElementAt is zero-based, so the old QuestSlot_1 becomes index 1. The click script instead uses a "#3" suffix for the old QuestSlot_2, which suggests the click resolver counts matches from 1. I still need to confirm that the resolver supports that suffix, how it counts, and whether it skips inactive objects the same way.

A plain "click QuestSlot(Clone)" should land on the first row, which is what the first-quest turn-in needs. That relies on the rows being created in list order, so I should check the sibling order the quest list uses. Interactable throws if fewer than n+1 active rows exist. That is fine in a test: a missing row should fail loudly, not quietly pass.

The tests should still pin down the same behaviour. The second row stays locked until the first quest is completed and becomes interactable afterwards. Completing the third row in the gate scenario shows the chain's last quest as done at once. The turn-in still moves wood, grants seeds and EXP, and plays the questComplete sound.